Each test class that starts the program under test repeats the same scaffolding. It writes its own copy of the configuration, starts the program thread, catches failures and polls with its own wait loop. It also declares its own no-parallel collection. The copies have drifted: timeouts differ, sign-in helpers are duplicated, and test names mix underscore and PascalCase styles. The company file lifecycle tests should use the same shared start, wait, sign-in and shutdown behaviour as the other program tests, with consistent names. Fixes to start-up or timing should then land in one place.

The lifecycle tests set up everything themselves. The constructor loads the program's configuration with XDocument, points CloudFolder at a temporary folder and saves the copy there. It then calls StartupTests.StartProgram with a callback that stores any exception in _failure, keeps the thread in _program and unwraps a LifecycleProbe from the new domain. The Until helper polls a condition every 100 ms, asserts that _failure is still null and gives up after 30 seconds. A private SignIn waits for CloudSignInDialog and clicks signInButton. The class also carries [Collection(nameof(CompanyFileTests))] so it runs serially alongside CompanyFileTests, because Mono's Windows Forms must not start GTK in two domains at once.

CompanyFileTests, CloudSignInTests and StartupTests each hold a near copy of this, with their own thread, failure and wait loop, and the first two their own collection. I am moving all of them onto one shared base class. That base owns the program thread, failure capture, a generic Start<TProbe>(configuration, args), WaitFor overloads, AssertEnds and a SignIn(probe). Writing the configuration becomes StartupTests.WriteCloudConfiguration(folder). This class then shrinks to its own concerns: the folder, the probe, the library and the job helpers. Its constructor becomes a single Start<LifecycleProbe> call. Dispose keeps its loop of closing top dialogs but reads the base's ProgramThread. The local WaitFor(string) and WaitForMessage stay, but they delegate to the base WaitFor(Func<bool>, string) instead of Until. The three call sites of SignIn() become SignIn(_probe).

I am deliberately not keeping a thin local Until that wraps the base. Two names for one wait invites the same drift again. The cost is that the 30-second limit and the failure check now come from the base. I still need to confirm that the base's WaitFor asserts on a captured program failure each pass, so that a crash inside the program is not hidden as a timeout. I also need to confirm its limit is long enough for the slower restore and upgrade jobs.

Removing the collection attribute is only acceptable if serial execution is still guaranteed somewhere else. That could be on the base class or assembly-wide. I need to check this before relying on it, since the GTK reason has not gone away. Similarly, WriteCloudConfiguration also sets CloudSignInUser to empty, IsSsoEnabled to false and the activity lock to 1800 seconds by default. This class never touched those before. I need to check that these defaults match what the shipped configuration gave these tests. Otherwise the sign-in dialog or an unexpected lock could change what the lifecycle jobs see. The base SignIn must also accept a LifecycleProbe. It is probably typed against a shared probe base or interface, and LifecycleProbe has to fit it.

On the probe side, CloseTopDialog should take its candidate forms from the shared OpenForms() helper rather than casting Application.OpenForms itself. Then every probe enumerates windows the same way. I am renaming the test methods to PascalCase to match the rest of the suite. I am dropping the test that Exit on a Welcome window returning from a cancelled wizard ends the program. It joined _program directly, and ending the program from the Welcome window is already asserted through AssertEnds in StartupTests and CompanyFileTests. This lifecycle class is about jobs that end at a login.

What the suite must still pin down is unchanged behaviour. Each lifecycle job reaches the login with the expected file and name. A program crash during any wait fails the test instead of timing out silently. Dispose still shuts the program down after each test so that the next one can start GTK cleanly.